The logging helper is called `JalleRa` everywhere in the UI pages: DeviceLandingPage, StylusSettingsPage, OSSGridPanelDefinitionPage, OSSRadialMenuLayoutPage and others. Someone reading a page for the first time cannot tell from `JalleRa.Debug(...)` or `JalleRa.Warning(...)` what the call does. The helper should go by a plain, self-describing name, `Logger`, in every call site across the pages, and the log output must stay exactly as it is now. Clear naming matters because these trace calls run through every event handler and are read constantly during QA and debugging.

Right now DeviceLandingPage.ProcessEvent logs through `JalleRa.Debug`, `JalleRa.Error` and `JalleRa.Warning`. It logs at entry, when ParentAlias is null (then it returns false), after the alias check, at the QA logging point, and when it adds a cached event for a TargetID. It also logs when it sets AdvSetMonitorData.SelectedIndex, with a hard-coded true flag rather than TraceActive. Each unhandled branch logs a warning and returns false: the EUpdate, EExpand and ECollapse defaults and the outer event default. The helper does its job. The only problem is its name, which says nothing about what it is.

The fix is a rename of the helper class to `Logger`, with every call site updated. Other pages reach it in different ways. StylusSettingsPage uses the fully qualified `EvdeNix.Helpers.JalleRa`, while this page and OSSGridPanelDefinitionPage use the bare name, probably through a using directive for EvdeNix.Helpers that I still need to confirm. Under that assumption the bare-name sites only need the identifier swapped, and the fully qualified ones become `EvdeNix.Helpers.Logger`.

I could leave `JalleRa` in place and add a thin `Logger` wrapper, or alias it with a using directive. I'm not doing either. Two names for the same thing is worse than one odd name, and a per-file alias would hide the old name rather than retire it. A straight rename keeps the method set unchanged (Debug, Error, Warning, each taking a boolean trace flag and a message), so the change is mechanical.

The arguments must stay byte-for-byte identical. That includes the existing inconsistencies: the "DevicelandingPage" lowercase spelling in three warnings, and the true literal on the updateIndex debug line. Anyone grepping logs or QA scripts may depend on those strings, and a rename is not the place to change behaviour. The same applies in OSSGridPanelDefinitionPage, where the popover debug text names @osscontrolrepeatenabled even in the @osscontrolbasicname case. In the StylusSettingsPage warning, the first argument is a computed condition, not a trace flag, and it stays that way.

What else has to change: the helper class definition and its file, and every page not covered here. I'll search the whole solution for `JalleRa` so nothing compiles against a missing type, including fully qualified uses and any XAML or reflection references. I should also check whether a `Logger` type already exists in EvdeNix or in an imported namespace such as a logging framework. If one does, the bare name would become ambiguous and those sites would need qualifying.

Testing is mostly that the build succeeds with no remaining references to the old name. A useful check feeds DeviceLandingPage.ProcessEvent an event with a null ParentAlias and one with an unhandled EventID. The test should confirm it returns false in both cases and emits the same error and warning text as before. A similar run through a handled EShow should confirm it returns true, with the cache insertion and its debug line unchanged.